Native Win32 declarations are duplicated and partly stale across the projects. This file carries a constant and a hook-installation overload that nothing seems to use, one with a confusing comment. Dead interop declarations should go so the remaining ones are easier to trust and maintain.

This file declares two overloads of SetWindowsHookEx: one takes a HookProc delegate and one takes a GetMsgProc delegate. Only the GetMsgProc one looks like it installs the message hook. WM_MOUSEMOVE is defined as 0x0200 next to the other message constants. Its comment says that in 005 it serves as the save dialog's string length. That is an odd reuse of a message constant. The same cleanup elsewhere moves window activation into the shared SysUtil.ActiveWindow instead of per-class P/Invoke, so trimming unneeded declarations fits the direction.

Before deleting, I need to search the file and the project for WM_MOUSEMOVE. If anything really uses it as a buffer length, it needs a properly named constant, not silent removal. I also have to confirm nothing calls the HookProc overload. If the HookProc delegate type becomes unused, it can probably go too, but that needs checking. The main test is that the build still compiles and the GetMsgProc hook still installs and receives messages as before.